Under Mono, modal windows opened from the main menu, such as the update, calendar and transactional-annex screens, can leave the application stuck after they close. Each dialog should be released once it closes, so the app stays responsive and can reopen it.

Today each menu handler creates a form such as frmActualizacion, frmCalendario or frmConsultaAnexoTransaccional and calls ShowDialog. Nothing releases the form after that. The shared base form used to dispose itself from OnFormClosed through BeginInvoke. Under Mono that queued Dispose can run while the modal loop is still active, for example when a message is shown after the form closes. Mono's loop then waits forever. The base now defers disposal to Application.Idle, waiting until Modal is false. The clearest point at which the loop has finished is right after ShowDialog returns, so each caller disposes there. That keeps the lifetime visible at the call site instead of relying only on the base class. Some of these forms probably do not derive from that base at all.

Disposing twice is harmless, because Form.Dispose tolerates it and the Idle handler unhooks itself. Any value a caller reads from the dialog, like ValReturn, has to be read before Dispose. The same one-line change is needed at every modal call site across the project: report viewers, License and the other main-form variants. Tests should open each dialog, close it, and check that control returns, that IsDisposed is true, and that it can be reopened under Mono.